When a match starts, the opponent's model should wear the outfit the match passes on as JSON, and the opponent's picture should be taken only once that outfit is fully on. Today this script has no way to accept that outfit and dress the opponent from it. Loading is also broken for a fresh model: with an empty item database, downloaded parts are never registered or worn. The same fault exists in the local character loader. The opponent should show up in their own clothes and skin, and the picture should never catch a half-dressed model.

The script already has a per-item loading coroutine that takes the Android and iOS links, type, index, name and a counter. It also has `ClothesLoadStatus`, which polls `areAllCharacterItemsLoaded` once a second. Nothing ties these together for an outfit delivered as a `SavingCharacterDataClass` JSON string. I will add a public entry point that does four things: store the string in `dat`, parse it, clear `areAllCharacterItemsLoaded`, and start a coroutine. Clearing the flag matters because, as its doc says, `ClothesLoadStatus` returns at once if the flag is still true from a previous opponent. The coroutine walks `myItemObj` in list order, resets `ClothSlugName`, and yields on each item's load so the loads run one at a time. It then waits on `ClothesLoadStatus` and only after that calls `takeScreenshot` on the `OpponentScreenshot` under `parentObject`. I prefer this to firing all loads in parallel because the items share `ClothSlugName` and would race on it.

The real blocker is in the bundle path. The check `itemList.Any(x => x.ItemName != tempname)` is false on an empty database, so the first part never gets registered. On a non-empty database it is true whenever any other entry exists, even one with the same name. It should be `All(... != tempname)`, meaning the name is absent. `switchCaseCall` has a related fault. Its body sits inside a loop over `itemList.Count` that never uses the index, so on an empty list the part is never added or worn, and with n entries the body runs n times. I will drop the loop so the body runs exactly once and update the doc comment. `GetCharacterFromWELRANIX` has the same two faults, so I will fix them there as well.

A test should build an opponent with an empty item database and its screenshot camera, feed in an outfit of two bundles and a skin texture with the other slots named empty, and check three things: each bundle is registered once, it is worn, and the picture is taken after loading finishes.